The scene-loading and battle code decides behaviour with bare numbers. Role types 1, 2, 4 and 5 choose whether a role becomes the hero, a monster, a transform or a cooperating monster. Config entry 20 identifies the tutorial boss. Float items 101, 102, 103 and 105 are spawned by ID. Readers can't tell what any of these numbers mean, and the same constants are repeated in several classes, so they can drift apart. Replace these numbers with meaningful names everywhere they are used. The runtime behaviour must stay exactly the same.

Today SceneManager checks `roleBase.RoleType` against the literals 1, 2, 4 and 5 to decide what it builds. It creates a Hero for 1 in the main loader and a Monster for 2 in both the main loader and the twin-monster path. It handles 4 as a transform and registers a CooperateMonster for 5. The dying-state check compares `Monster.ID` with `ConstConfigBaseManager.Find(20).Param` before firing `OnDyingGuide`. The `ItemFloat` coroutine floats items 101, 105 and 103. The same magic values appear elsewhere. DyingControl uses config 20 for the pick-gold guide. Hero floats 102 when HP drops below half. BattleWindow calls `ExtraFloat(105, ...)`. Nothing is broken functionally, but every one of these call sites needs a comment or tribal knowledge to be understood.

I want to use named enum members and not local constants in each class. That way SceneManager, DyingControl, Hero and BattleWindow all share one definition. `RoleType.MAIN`, `RoleType_MonsterDying`, `TRANSFORM` and `Cooperation` cover the role checks. `ConstConfigType.BossID` covers config entry 20. `FloatItemID.AtkUp`, `HpAdd`, `Shield` and `Bomb` cover the float items. The name `RoleType_MonsterDying` for value 2 is unclear next to the others, and it is worth confirming that it is the intended member. Because `RoleType` and `Find` work on ints, I cast the enum to int at the comparison rather than changing the `RoleType` field or the `Find` signature. That keeps the data-loading side untouched.

The float calls pass the enum directly. So I still need to check that `Float` and `ExtraFloat` in FloatItemManager accept `FloatItemID`, or have an overload that does, since C# won't implicitly convert an enum to int. The main correctness risk is the numeric values. Each enum member must equal the literal it replaces: 1, 2, 4 and 5 for roles, 20 for BossID, and 101, 102, 103 and 105 for the float items. A mismatch would silently change which branch runs or which item spawns. The comments near the dying check and the type-5 branch still mention the raw numbers. That is harmless, but I may update them.

A test should pin down that each enum member's integer value matches the old literal. It should also check that loading a role of each type still produces the same object: a hero, a monster, a transform handled through the callback, or a cooperating monster. The boss-ID guide events should still fire only when the monster's ID equals config 20's Param. The floated item IDs should be unchanged.